Several tool classes have event-raising helpers whose parameters are named value0 and value1, which tell a reader nothing. The cleanup code also copies the property container into a local before checking it. I want conventional sender/e names and plainer field handling so the code reads naturally. Behaviour must stay the same: a repeated cleanup still does nothing.

OnCleanup copies m_propertyContainer into a local, checks the local for null, calls CloseTool on it, and then clears the field. Because the field is cleared, a second cleanup finds null and does nothing. The local copy adds a line and a name without changing that outcome in normal sequential use, so I'll check the field directly. The same pattern appears in the sibling tool's close path and OnCleanup, and in a Dispose-style block around m_toolStripContainer. I'll apply the same edit there so the classes match.

The raise_ methods call their parameters value0 and value1. I'll rename them to sender and e, which matches the delegate convention. I'm keeping the copy of the event delegate into evt or handler, because that copy has a stated purpose. Callers pass these arguments by position, so the renames should not affect them. Any caller that uses named arguments, or any override that depends on the old names, still needs a search. A test should check three things: calling OnCleanup twice invokes CloseTool only once, each raise_ method forwards the exact sender and args to its subscribers, and raising with no subscribers does not throw.